The steps for buying a plane through its dialog (open it, wait, confirm, wait) are written out twice: once inside the Game helper's plane-setup path and again as a private helper in the menu tests. Buying a plane should be one shared step that any test can use, so the two copies cannot drift apart.

Right now the Game helper, when it is asked for a plane above zero, resets the canvas and then calls BuyPlane, runs the engine for 0.3, calls confi and runs for 0.5. MenuTests has its own static Buy(int) doing the same four steps against Game.Canvas. The two are identical, but nothing keeps them that way. If the dialog timing changes, or the confirmation step changes, one copy will probably be fixed and the other missed.

I'll move the sequence into a public static Buy on Game and call it from the setup path right after Canvas.reset(0). The reset stays outside the method, because the MenuTests callers do their own Canvas.reset(0) before buying. Then I'll delete the private helper in MenuTests and point its three call sites at Game.Buy. Behaviour should not change. The existing menu tests, which check the plane1/plane2 prefs, the tick and lock visuals, and the controller state after a purchase, already pin that down.